Today the battle is lost only once every ally unit is gone. If the player's hero dies while an ally, for example a benched one, is still alive, the fight goes on. The hero's death should end the battle as lost, and so trigger game over.

EndBattle sets LOST only when allyParty.IsAllUnitsLost() is true. It checks losing before winning, so a battle where both parties are gone counts as lost, and ESCAPE, which the caller sets, stays when neither party is gone. The hero is just one unit among the allies, so a living ally keeps the battle from being lost even after the hero dies. The simplest fix is to also test allyParty.PlayerUnit.IsDead in that same losing check, ahead of the all-lost test. The ordering then stays as it is, and a dead hero with a dead enemy party is still a loss.

Whether EndBattle is reached at all when only the hero dies probably depends on the caller's own end checks, and those need a look. The comment on enemy targeting no longer fits. It says dead units can be picked, but the target now comes from Units, which holds the living ones plus the player, so I'll reword it to say that. The test should become a theory that covers both the plain case and one where a benched Slime is added and activated, and each should still reach LOST.